The settings form's agent-row table stores unnamed tuples of connect button, remove button and status label. Code that reads them has to use Item1/Item2/Item3, which is hard to follow and easy to mix up. Rows should read by meaning. Several helper parameter names are similarly unclear and should be clearer too.

Right now the SettingsForm field _agentRows maps each AgentClientKind to a tuple of (ModernActionButton, ModernActionButton, ModernTextLabel) with no element names. Any code that reads an entry has to pick the two buttons apart by position. Both are the same type, so swapping Connect and Remove would still compile. Naming the elements Connect, Remove and Status on the field's declared type fixes that at no runtime cost. The tuple layout stays the same, so existing positional access keeps working, and I can move readers over to the names gradually. I'd rather do this than introduce a small record class, because the tuple is private and only used inside the form.

Alongside this I'm renaming a few parameters for clarity in the other partial files: validateRestricted becomes showValidation in TryReadHotkeys, divider becomes showRule in AddGroupHeading, and in AddHelper minimumLines becomes helperLines and sizingText becomes knownText. AddHelper's underField also gains a default of true. Call sites that pass these arguments by name must be updated, so I need to search for the old names. Behaviour should not change, and a build is the main check.